On the menu, cancelling the second purchase confirmation from the level screen goes straight to the transition scene while still keeping a fight plane that was never paid for. Closing the gift pack with Back also leaves the focus stranded. Both should behave consistently.

In the handler that shrinks secondaryConfirmationBg, when levelSelectBg sits at centerPos, the code calls Application.LoadLevel("Excess") directly. That skips what the fight-plane prompt's own cancel does. Going by its intent, that cancel moves an unowned fight plane back to plane 1 before it leaves. So a player can back out of paying and still carry the unpaid plane into the next scene. Rather than copy that revert logic, I'll call OnFightCancelButton so both cancel paths share one route and both end in the transition scene. A test should open the menu with fightplane "100201", cancel at SecondaryConfirmationBuy, and assert that fightplane is "100101", plane2 is "0" and the loaded level is Excess.

The branch that closes the gift pack resets isArrive, giftBagTimer and isPress, but it does nothing about focus. The confirmation path already calls CenterPosBg after closing, and that probably reselects the button for whichever panel is centered. I'll call it here too. A test should press Escape once the pack is shown and check that the pack's scale is zero and ShotsButton is selected. It should then press Return and confirm that no AndroidJavaObject calls are made.